The cover miniatures are wrong. COPA.jpg renders correctly, but the second miniature rendered after it on the same canvas (COPP.jpg) comes out with only the right-hand border and without the cover image. Both miniatures should show the cover image with their own border.

After rendering COPA.jpg, the code empties the canvas `child` completely with Children.Clear(). It then sizes element2, adds it to the canvas and positions it with Canvas.SetLeft at element2.Width. Clear() removes more than the left border element1. It also removes the cover image that was placed on the canvas earlier, so the next render holds only element2. The fix is to remove just element1 with Children.Remove, which keeps the image in place for the second render. I am not rebuilding the canvas and re-adding the image, because that adds work and risks changing its order or position.

The same clear-then-add pattern appears in other composer views: the brdSinistra/brdDestra code and canvasCoverUfficio. They need the same change, and the comment on canvasCoverUfficio should be updated to match. Order is an edge case: element2 is added after the image, so it probably still draws on top, as it did before. A test should render both miniatures and check that the second one contains the image pixels as well as the right border.